When we save a shape layer's DBF, accented letters in text attributes are lost. A name like "Fossé 4" does not come back as it was written. Accented text should round-trip through save and re-read unchanged, because real attribute data such as French place names depends on it.

The writer opens the DBF with a BinaryWriter using System.Text.Encoding.ASCII. ASCII has no mapping for characters above 127, so any accented letter is replaced on output and the original value cannot be recovered. The field-descriptor code depends on a char being written as exactly one byte, for example dbf.Write('C') for the type letter, and so do the per-record width calculations. For that reason I cannot switch to UTF-8, which writes accented letters as two or more bytes and would break the fixed field widths. Windows-1252 keeps one byte per char and covers Western European accented letters, so it fixes the problem without changing the byte layout.

The DBF reader also decodes with ASCII. It has to move to code page 1252 at the same time, or the bytes will be written correctly and then misread. The comment next to the 'C' write should describe a single-byte encoding rather than ASCII. Depending on the runtime, GetEncoding(1252) may need a code-pages provider to be registered, and that is worth checking. The test should load the rivers data, confirm that a record starts with "Fossé 4|", save the layer, re-read it, and check that the accented value is unchanged.